The isolated tests make their own ZDOs. When each test ends, its cleanup only clears those records rather than disposing of them through the ZDO manager, so they can outlive the test. I want each test's records fully destroyed on cleanup, so that later tests and the session start from clean state.

In this test's finally block, cleanup removes the ZDO from the `instances` scene map and then calls `zdo.Reset()`. Reset probably only clears the record's fields. The manager that handed it out through `CreateNewZDO` probably still tracks the record, and that needs checking. Every other isolated test in the suite cleans up the same way, with a remove followed by a Reset. So the fix is to replace `zdo.Reset()` with `ZDOMan.instance.DestroyZDO(zdo)` here and in each of those tests, and to update the comments that say "reset" so they say "destroyed".

The order stays the same: remove from `instances` first, then destroy, so no view keeps a map entry for a record that is gone. The `zdo != null` guard stays. In the other tests, records that were bound as saved are still added to the list only once, so nothing gets destroyed twice. A test should check that after cleanup the manager no longer returns the created ZDO's id and the scene map has no entry for it.